Two problems in the Android web view client. First, adding a card to the wallet can fail because the pass link taken from the console message is lowercased before use, and links with uppercase characters break. Second, after the user cancels the file chooser, the callback is never answered, so later file picks can stop working. The pass link should keep its original case, and a cancelled chooser should be answered and cleared.

Right now `OnConsoleMessage` lowercases the console text at once and uses that one string for both the keyword checks and the wallet call. So `HandleWalletRequest` gets a lowercased string, and the substring after "querystring:" that goes to `AddCardToWallet` is lowercased too. Any query or token that depends on case gets changed. I want to keep the raw message next to the lowercased one, go on matching keywords against the lowercase copy, and pass the raw text to `HandleWalletRequest`. Because the marker may then appear in any case, `IndexOf` needs an ordinal ignore-case comparison. The code still assumes the marker is present. If it is missing, `IndexOf` returns -1, the index becomes 11, and a wrong tail is passed. I leave that alone for now. A test should send a message with mixed-case marker and link text, then check that the link reaches `AddCardToWallet` with its case intact.

In `OnActivityResult`, a null intent skips the whole block. The comment says so: `message` is neither answered nor cleared. A WebView file chooser callback has to receive a value, or later chooser requests probably fail. So in the null case I call `OnReceiveValue(null)` and set `message` to null, the same as the non-null path. A test should cancel the chooser and check that the callback gets null once and that the next chooser request still works.